The comments around the external-monitor checks say onlooker detection depends on an "MTL" platform, but the code actually checks for ADL. Readers get misled about which platform enables onlooker detection. The comments should name the platform the code really tests for.

In GetIsExternalMonitorEnabled, the code returns the combined lock, wake and dimming flags whenever HPDSettings.PlatformType is not PlatformType.ADL. That means the onlooker-with-external-monitor option only counts on ADL. The method summary and the inline comment both say "MTL" instead. The comparison against ADL is correct and stays as it is. Only the wording is wrong, so I'm fixing the comments and leaving the logic alone. I'm not renaming the enum to match the comments, because the rest of the plugin checks ADL too.

The same kind of drift exists in other files. There are comments about onlooker metadata that say "MTL", a settings setter that says "Hexa", camera tying that says "ANVL", and sensor restore that says "IPC4". Those should be corrected in the same pass, or people will keep copying the wrong name. Behaviour doesn't change, so there's nothing new to test. A test that checks an ADL platform includes the onlooker flag and a non-ADL platform leaves it out would still be worth adding.